The project no longer compiles. In FriendData, the convenience SetData overload forwards to the timeout overload with a named argument that the compiler rejects, and the helpers from CommonExtensions cannot be resolved. The build must succeed again, with SetData behaving as before.

The convenience SetData(friend, setButton, setHeart, excludeUserIds, setRequests) is meant to call the timeout overload with no delay, which restarts the photo download, and then call UpdateUI. It currently passes its argument as friend:. The timeout overload's parameter is probably named info, and a named argument has to match the parameter name exactly, so the call fails to compile. I could rename that parameter to friend instead, but that would break any caller that already passes info: by name. Fixing this one call site is the smaller change. Other callers, such as the preview and recent-winner dialogs, also need to pass 0 explicitly so that they reach the timeout overload rather than depending on how the overloads resolve.

CommonExtensions now appears to be a namespace holding a class of the same name. This file therefore needs a using for it to reach those helpers, and other files that call static helpers need the fully qualified class name. After the change, a clean build should show no errors. Calling the convenience SetData should still reload the photo once and apply the requested UI flags.